When a vehicle purchase fails, for example because the server is unreachable, the shop misbehaves. The player is told the vehicle was unlocked even though nothing was bought, and the loading overlay stays up, so the shop can't be used. A failed purchase should show no unlock notification and should leave the shop usable again.

When CanApply passes, the purchase flow calls ShowVehicleUnlockedNotification before VehicleUnlockingSystem.Apply runs, as long as IsInitialTutorialComplete is true. So the notification appears whether or not the unlock succeeds. The loaderController is only hidden on the success path. Both Catch handlers just log a UnityException, so any rejection leaves the loader on screen. The cloud script service also resolves its promise even when the result carries an error. Because of that, a server refusal probably never reached these Catch handlers in the first place. It needs to reject with the error message.

I'll move the notification inside the Then of Apply and keep the tutorial check there. Both Catch blocks will log and also call loaderController.Hide(). I could have hidden the loader in some final step instead, but this flow only has Then/Catch, and the success path already hides the loader at its own point. The pop-up callbacks also need to run after Hide, so a callback that opens a new notification isn't closed straight away.

A test should simulate being offline, click buy, and then assert three things: no loader or notification is active, and the vehicle isn't in the inventory. It should then go back online and confirm a second purchase works.